The general VAT report screen no longer builds. The methods it calls to fetch the base filing data, draw the report and write the base data now take some of their parameters by `ref`, but this screen still passes them as `out`. The project needs to compile again so that the report loads, draws and shows as it did before. The other VAT and financial-report screens that call the same methods need the same fix.

On the worker thread, this code calls `GetReportBaseData.GetVATReportBaseData` and gets the report stream result back through an `out` argument. It then calls `DrawReport`, which sets `this.filingStatus` and `this.reportKey` through `out` parameters. It then calls `WriteReportBasicData`, which returns the tab order list through another `out`. Those methods probably now declare these parameters as `ref`. An `out` argument does not match a `ref` parameter, so all three call sites fail to compile. The simplest fix is to pass the same variables with `ref`. Going back to `out` would mean reverting signatures that the small-taxpayer screens already call with `ref`.

Passing by `ref` requires each variable to be definitely assigned before the call. The fields `filingStatus` and `reportKey` already are, because fields have default values. `lstOrderNoResult` is created as a new list just before the call. I still need to check how `getReportDataReportStreamResult` is declared, and give it an initial value if it has none. Since `ref` lets the callee read the incoming value, I also want to confirm these methods overwrite it rather than depend on it. The other callers need the same change: the small-taxpayer VAT controls. So do the `SBZT` values that are now passed as strings. A check should confirm that the report still draws, fills and shows, and that `ReportShow` is still skipped when `reportDictionary` is null.